The version label in the header shows "MCU x  FPGA y" for the selected module, but it reads from the separate per-module MCU and FPGA version dictionaries. Newer firmware reports its versions as text in a new format, so for those modules the label shows "--" or an out-of-date number. The Charts button has the same problem because its visibility depends on the old MCU dictionary. Both should use the module's version table. The label should show the text version when one exists, the numeric version otherwise, and "--" when neither is known.

Today the header refresh builds `lb_Version.Content` from `FiberLaser.dic_Ver_MCU` and `FiberLaser.dic_Ver_FPGA`. Each lookup is guarded with `ContainsKey` plus a null check and falls back to "--". The Charts button check later in the file also reads `dic_Ver_MCU[mod]`. `FiberLaser` now holds versions per module in two indexed tables: `dic_Version` for numeric values and `dic_VersionStr` for the text form. Slot 1 is FPGA and slot 2 is MCU. The old dictionaries therefore don't reflect what newer firmware reports, and the UI goes blank or shows the wrong value.

Two inline ternaries would be hard to read now that each one needs a two-level fallback. I'll add a small private helper that takes the module and a slot index. It returns the string entry when that is non-null, else the numeric entry's `ToString()`, else "--". The text form wins because it is the newer and more complete representation. The label format stays "MCU …  FPGA …", with MCU from slot 2 and FPGA from slot 1, and a doc comment on the helper records that index mapping. For the Charts button I'll switch the check to `dic_Version[mod][2] != null`, keeping it tied to the numeric MCU version as before.

One edge case is that the helper and the chart check index the tables by module directly, without `ContainsKey`. That is fine only if `FiberLaser` pre-populates an entry for every `ModuleEnum`, with an array long enough to hold index 2. I need to confirm that, or a missing module throws inside the dispatcher for the label and before the dispatcher for the Charts check. Tests should cover four cases. A string version shows verbatim. With no string, the numeric value shows. With both null, "--" shows. The Charts button's visibility should follow the numeric MCU slot together with `isDrawCharts`.